The UI code is full of casts that convert values to the type they already have, such as `(uint)privateID` in the private voice chat path of `UIChatVoice`. They add noise and hide which conversions actually matter. Remove them without changing behaviour.

In the private chat branch of `UIChatVoice`, `privateID` is set from `UISocialNew.SelectRoleID`. It is then cast to `uint` twice: once when looking up the name with `GetSocialInfoName`, and once when passing it to `UIChat.SendChat` with the voice flag set. If `privateID` is already a `uint`, both casts do nothing. I need to check its declaration and the parameter types of those two methods. If it is declared as `int`, dropping the cast either fails to compile or, worse, quietly picks a different overload. I am not changing the variable's type to avoid the cast. The aim is only to delete conversions that have no effect.

The same cleanup runs across other UI files. There, casts like `(int)` on string IDs, buff IDs and levels go only where the argument already matches. Each call needs the same check against its signature. A test should confirm that a private voice message still resolves the same display name and sends the same target ID. It should also confirm that `TryRecordStartRequest` runs only when `SendChat` returns true.